When I change the currency or the energy kinds (cooling, power, split electricity, water), exit and start the program again, my choices are lost. The example data loaded at startup puts back its own energy kinds and clears the currency and multipliers. Settings from the settings file should survive a restart. Only when the file gives nothing should the example's energy kinds apply.

At startup the form sets Energy_As_Input to True and GP.Currency to "Euro", then reads Totaltool_2.ini, which can overwrite these values. After that, the routine that fills in the example building first calls GP.Reset(), which wipes the currency, GP.SpecialMulti and the energy-kind flags. Near the end it hard-codes CoolEnabled, PowerEnabled and WaterEnabled to False and SplitElEnabled to True. Whatever the settings file said is therefore thrown away. I could re-read the ini after the reset, but that would reload every other setting too. It is simpler to keep the few values the settings file owns: I capture the currency, the multiplier object and the four flags before GP.Reset(). I put the currency and multipliers back straight after the reset and the flags where the hard-coded values used to be.

The example's energy kinds still need to apply when the file has none. So I move those four assignments to the defaults block before the ini is read, next to the "Euro" default. One thing to check: I keep SpecialMulti by reference. If Reset changes that object in place instead of replacing it, restoring the reference will not bring the values back, so I need to look at Reset. A test should set the currency to "SEK" and turn CoolEnabled on, close the main form, clear both values, open the form again and assert that both come back.